Documents generated through LANLEVIK.exe do not come out correctly. The command line this module builds for it carries one fewer trailing empty field than LANLEVIK expects. The call should pass the full set of fields so LANLEVIK reads the print type, ID and output name as intended.

Right now `_Argumenty` is a `#`-separated string passed to the LANLEVIK process. It holds the select built from `_Wydruk_Filtr` (single quotes doubled), the `LANLEVIK` marker, a few blank slots, then `_Wydruk_TYP`, `_Wydruk_ID` and `_KEY & "_" & _Wydruk_Nazwa`. A run of space-padded empty fields follows, ending with a closing `#`. LANLEVIK probably splits on `#` and reads fixed positions, so a short tail likely makes it fail or misread the arguments. The fix is one more empty, space-padded field before the closing `#`. This keeps every meaningful field at its current position, so nothing upstream of the tail needs to change.

I won't touch how the filter is escaped. A `#` inside the filter would still break the split, but that is a separate problem. Other places that launch LANLEVIK probably build the same string and still need a look.

A test should not start the real executable. It should capture the argument string and check two things: the total number of `#` separators, and that the type, ID and key_name fields sit at their expected positions.